When a card is declined at the kiosk and the customer swipes a different card, the payment is still authorized against the first, declined card. The transaction ends up recorded under one card user while the batch record keeps the other. After a re-swipe, the authorization, the transaction and the card batch record should all belong to the card that was just swiped.

In the retry path, the code waits on `_resetEvent` for a new swipe and then queues `PaymentAuthorizer.GetAuthorization(cc, batchTrans)`. But `cc` still holds the user from before the swipe, and `batchTrans.CCUserNo` is never refreshed, so the retry goes to the declined card. The existing comment even says so. After the loop, `trans.CCUserNo` is read from `CurrentUser`, so the transaction can point at a different user than the one actually authorized. There is also an ordering problem in the swipe handler: it calls `_resetEvent.Set()` before `CurrentUser = GetToken(e.Card)`, so the waiting thread can wake and read a stale `CurrentUser`.

My plan is to move `Set()` after the `CurrentUser` assignment. Then, once the wait succeeds, I reload `cc` from `CurrentUser` and copy its `CCUserNo` into `batchTrans`. The final `trans.CCUserNo` should come from `cc` rather than `CurrentUser`, so that the recorded user is always the one that was authorized. I keep `cc` as the single source rather than reading `CurrentUser` in several places. When `e.Handled` is true, `CurrentUser` is not replaced and the retry probably reuses the existing user, which needs a look.

A test should script a decline and then an approval, swipe a second card when the "Card Declined" prompt appears, and check four things: the authorizer saw the first user and then the second, the result is approved, and both the saved transaction and the batch record carry the second user's number.